When a system connects, disconnects or changes its state, controls whose enablement depends on the system state do not re-check, so they show stale enabled or disabled states until something else happens. They should update as soon as a system's connection or state changes.

UIControlService is what the UI listens to for enablement. It raises changes for the user level, adapter connection, modal-dialog state, commissioning mode, faults, clipboard, and the ActivatedModuleEntry collection. A system's State does change in ZenneTraSystem, both when a device function starts or stops and in UpdateConnectionState. Nothing tells UIControlService about it, though, so bindings that depend on system state never re-evaluate. I'll give UIControlService a public SystemStateChanged method that raises PropertyChanged for ActivatedModuleEntry. Listeners already re-check on that name, so I don't add a new property every consumer would have to subscribe to.

ZenneTraSystem calls the method after setting State in the state setter. UpdateConnectionState only calls it when State differs from before, to avoid spurious notifications on repeated polls. The service is reached through a new ViewModelLocator. Whether that returns the shared instance still needs a look. A test should check that a connect or disconnect raises exactly one notification, and an unchanged poll raises none.